One-key arena matching does nothing when the player's arena room is already open (status Start). The request is dropped and the stored play id is reset. In that state the player should go straight into matching, the same way they do when starting from Idle.

Today GotoMobaPlay handles only one case: a positive _mobaplayID with _model.Status at Idle. In that case it registers OnMobaStatusUpdate for MobaStatusUpdate and calls _model.ReqStartMoba. Every other status falls through to the else branch, which drops the request and resets the id. A player who has already opened the arena room is therefore in Start, and after loading the entry map nothing happens. There is nothing to start in that state, because the play already exists, so the only step left is matching.

I'll add a branch for a positive _mobaplayID with Start status. It clears _mobaplayID and calls _model.ReqStartMatch directly. I won't register for the status update here. That listener exists to wait for the transition to Start, and that transition is already done. Clearing the id first means a later status event can't fire the request again. Any other status still falls to the reset branch. I also need to update the comment above the checks.

A test should set the moba state to the open-room value, trigger the one-key request, and enter the entry map. It should then assert that a start-match request is sent and no start-moba request.